When an update changes a product's picture, the product's current image file is deleted before the update checks that the new file is really there. If the new file is missing, the product ends up pointing at a deleted file and shows no picture. If the target file already exists, for example because the same media was already placed for another item, the product does not take it. Separately, clearing a product only detaches its option details, so their rows stay behind in the database. A product should keep its picture until a real replacement is available, should take a picture already in place, and should leave no orphaned option details when cleared.

In the media loop of UpdateProduct, once IsMediaUpdated reports a change, RemoveMedia runs first. Only after that does the code look up the media details, work out the temp path, and then either break because the target path exists or break because the temp file is missing. On both of those early exits ImagePath still names a file that has just been deleted. The fix is to delay deletion until a replacement is certain. If the target path exists and is not the product's own ImagePath, it is the same media already moved there for another item, so I remove the old media and point ImagePath at it. If the temp file is missing, I break and change nothing. Otherwise I remove, move, and assign. The ImagePath != path check matters: without it, RemoveMedia would delete the very file the product is about to keep when the target is its current picture. Probably that case should fall through to the temp-file branch. A test should pin two things. An absent new file leaves the old picture readable. An existing target file becomes ImagePath and the old file is gone.

ClearProduct removes the Names and Descriptions texts through the context but only clears ProductOptionDetails from the collection, so those rows are orphaned instead of deleted. I add RemoveRange on ProductOptionDetails and keep the Clear call. The combinations probably cascade with them, which I still need to confirm in the mapping. The doc comment changes to match.